The main form's code is hard to read and maintain because of leftover names. Methods carry misspellings ("Proccess…"), handlers and fields keep designer defaults like button1 or timer1, one lookup helper is named "findAtList1", a search-reset routine is named as if it searched, and there are redundant casts and unused locals. Rename these so each name says what the thing does and is spelled correctly, and drop the noise. Behaviour must not change at all: adding numbers, searching, device read/write, the password reveal button and the Excel export must work exactly as before.

The form code works, but the names fight the reader. ProccessAddItemToList is misspelled, and its doc comment already explains what it does: it keeps showing the add dialog until a new number is entered or the dialog is cancelled. SearchAround is called right after an add, and after a read or write finishes, just before Search(searchBox.Text, true). At those points it is plainly a reset of the search state, not a search. findAtList1 does an Array.IndexOf on trimmed_pns using TrimPN, so the name should say it looks a number up in the trimmed list. button1_MouseDown clears passwordTB.PasswordChar, so it belongs to the show-password button. I am renaming these to match what they do.

This is a pure rename and tidy-up, so I keep every body as it is. One exception is the two get_Range calls. The explicit (Excel.Range) cast there is probably redundant, because the interop call should already return a Range. If that holds, removing it changes nothing, and the compiler will confirm it. I rename instead of wrapping the old names in new aliases, because aliases would leave two names for one thing and defeat the point.

Ripple effects need care. Every caller of SearchAround, ProccessAddItemToList, ProccessEnd and findAtList1 has to move to the new name, including the Invoke wrapper FindPnAtList and its doc comment. The compiler will catch direct calls, but one kind of reference only fails at run time. The tests call methods through app.Call using string names, so "SearchAround" there must become the new string by hand. The designer wiring for the show-password button's MouseDown also needs a look, because it must point at the renamed handler. I do the same for the designer-generated timers, the nelQualityLabel typo and mainList_SelectedIndexChanged_1. While I am in there, the pointless "- 0" in the +GETPN parsing loop and the unused locals in select-all and cut can go. Neither changes the iteration bound or the result.

For verification, the existing tests should pass unchanged apart from the renamed reflection string. That is the real check that no behaviour moved: undo/redo snapshots after adding, the search reset followed by a re-search, and duplicate lookup against the trimmed list. A quick manual check of holding the password button and of the Excel export header formatting would also confirm those paths survive.